The arithmetic test's results table does not show each topic's own mark. Every row should show that topic's stored mark, drawn on its own line, and the total should add up those marks. A wrong table misreports how the student did on each topic.

My guess is that ShowResults in ArithmeticTest has the same fault as the sibling trainers. Most of them read otm.NullBasedArray[schet] for every row, so each row repeats the latest mark and sum comes out as rows times that mark. The Subtraction quiz also never advanced its row counter aa, so its rows drew over one another. I still need to check whether ArithmeticTest has that second fault too. The fix is to index each row by its topic. Row i maps to slot 11 + i, which matches schet being 11 + 3 after three topics.

The test sets distinct marks 1, 2 and 6 in slots 12 to 14 and asks for three rows. The total must be 9; the old behaviour would give 18. It also checks that a blue number box sits at each row's height, 40 per row, which catches rows drawn over each other. The shared helper is reused so the whole family is tested the same way.